In the settings palette builder, the advanced section's badge references come back through two temporary locals that are then copied into the fields `UpdateAdvCustomBadge` relies on. This is needless ceremony. Tidy it up so the fields are filled directly, with behaviour unchanged.

Right now `MakeCollapsibleSection` returns the badge pill and its text through `out` parameters into the locals `outerAdvSection` and `badgeLblRef`. Those are copied straight into `_advCustomBadgePill` and `_advCustomBadgeText`, and only then does `UpdateAdvCustomBadge` run. C# lets fields be passed as `out` arguments, so the locals and the copy step add nothing. I'll pass the fields directly. The ordering stays the same: the call assigns the fields before `UpdateAdvCustomBadge` reads them. I'll keep a short comment noting that dependency, since reordering would break the badge.

This belongs to a wider cleanup of similar redundancies: a local constant duplicating `GWL_STYLE`, a needless cast on `PW_RENDERFULLCONTENT`, a `(byte)0` cast, a temporary `fresh` config, and a copied `presetName` closure variable. None of these is meant to change behaviour. A check should confirm the "已自定义" badge still shows when the theme is "Custom" or non-blank CSS exists, and stays hidden otherwise.